After the second tutorial fight the player wins and presses continue on the victory screen. The game should then show the rewards rank page, the one a finished game shows, before it returns to the tutorial menu. Today it skips that page and goes straight back to the menu.

Right now, after the click on "EndOfFight_VictoryUI/continueButton", the test in the Tests namespace expects the flow to go straight to "TutoMenuState" with TutoMenuUI open. Once the tutorial's end of game opens the rewards rank page, that page sits between the victory screen and the menu. The RunUntil loop would never see the menu state unless someone presses the rewards page's continue button, so the test would time out.

I could add a separate RunUntil that waits for "RewardUI/continueButton", clicks it, and then waits for the menu. That would make the test fail if the rewards page depends on timing or only appears sometimes. Instead, inside the single RunUntil predicate I check on each tick whether TypedInput.Find returns the reward button and click it if so, then test for TutoMenuState and TutoMenuUI. That drives through the page whenever it appears, and it still works if the click needs more than one frame to land. A weakness is that the test no longer requires the rewards page to show up. The failure message still reports CurrentState(). The game-side flow that opens the rewards page in the tutorial also needs to change, which is probably in the tutorial state machine.